Edits on the configuration pages are meant to stay pending until Apply, Close or a change of page writes them, and Discard should restore the shown value. The page does not support this today, so edits cannot be held back or reviewed before they reach the sensor.

Today `AtDisplayChanging` has the value 0, the same as `NONE`, so the controls do not treat it as a write mode of its own. Only AutoWrite and EnterKeyTrigger write. I am giving it its own value, 3: the control keeps the edit pending and marked until the container writes it or Discard restores it. Once that is in place, the UCF77 tests that type a value and wait for the sensor would wait forever. They need an `Apply()` helper in the shared test base that clicks `btApply` on `m_Configuration`.

There is a subtler problem. Values the DTM has queued for the page can arrive after an edit and drop it. So I add `Settle()`, which pumps `Application.DoEvents` with short sleeps before editing. That is a fixed number of passes rather than a wait on a condition, because there is nothing simple to wait for. New tests should show three things: an edit made and then left does not reach the sensor, Discard restores the old text, and a refused out-of-range value shows the stored value again.